The fight tests, like the other test classes, label each test with comments such as "Job 6" or "Jobs 7 and 8". These numbers point to a job list that means nothing to someone reading the code. Drop the references and keep only the comments that explain something.

In the fight tests, Mouse0FiresEveryFireRateButNotWhilePausedOrRepairing, AnEnemyFacesThePlayerFiresAndDiesOfTwoHitsForTenScore and KillMilestonesGivePointsThatBuyTheUpgrades each have a comment that says only "Job N". The test names already say what each test checks, so the bare number adds nothing. EachRoomSendsItsWaveInsideItsCorners is different. Its comment starts with "Jobs 7 and 8:" and then explains that the waves stay in each room's corners and that the bosses fire in bursts of 3. That explanation is worth keeping, so I remove only the job prefix and keep the rest of the sentence.

The same labels appear in the menu, move, task and progress-bar tests, so I treat them the same way. Where a comment is only a number I delete it. Where it also explains something, as in the high-score and progress-bar comments, I keep the explanation. This changes comments only. No test names, assertions or helpers change, so no new test is needed. The existing tests should simply keep passing.